Every time the member sign-in dialog opens, the e-mail and password fields start out empty, so people have to type their credentials again on each launch. The dialog should remember the last e-mail used and, when the user asks, the password too.

The settings class already keeps user-scoped values such as AdvancedMode and the serial port string. Nothing there holds sign-in data, so the new dialog has nowhere to read a prior e-mail from. IUserSettings now asks for LoginEmail, LoginPassword, LoginRememberPassword and Save(), and this class has to provide the three properties. I follow the AdvancedMode pattern: UserScopedSetting with a DefaultSettingValue, read through the indexer. Save() probably already comes from the settings base class, but I still need to check that the class declares IUserSettings. I also need to check that the designer or settings file picks up the new entries.

The defaults matter. An empty string and "False" mean a fresh profile loads blank fields with the box unchecked. A test should pin that down. It should also check that a set value is read back after Save and reload, and that the password is only filled in when LoginRememberPassword is true.